Photo uploads for a SKU can miss the folder made for them: the folder is made under a fixed pics path, not where the uploads go. Also, originals with forward-slash paths are not moved into the MovedOriginals folder beside them. Both should follow the real location.

Today the FolderMaker request builds its MakeDirectory address from a hardcoded pics path plus txtSKU.Text. The uploads further down probably use the configured upload base, ftpurlstring, so the SKU folder can end up somewhere other than where the files are sent. I'll build the folder address from ftpurlstring & txtSKU.Text, so both always agree. The image-list writer in the other file also has a fixed prefix. There the upload address has to become the public one, so it replaces ftpurlstring with urlstring. I still need to check that ftpurlstring ends with a slash, since the SKU is simply appended to it.

GetMovedAddress cuts the address at LastIndexOf("\"). If the address has only forward slashes, that index is -1, so the path collapses to a bare "MovedOriginals". I'll turn "/" into "\" first. Tests should pin the folder address built from ftpurlstring and a SKU, a forward-slash and a mixed-slash address resolving to a sibling MovedOriginals folder, and image rows carrying the public address.